The static helper class that converts the message wrappers' managed lists (margin tiers, account, station and comm names, routing items) to and from the records' native item lists is named `Kept`. That name says nothing about what the class does, and a reader at a call site like `Kept.Names(...)` or `Kept.ToRecord(...)` has to go and find the class to understand it. Please give it a name that says it handles the wrappers' managed lists, with every call site updated. Encoding and decoding behaviour must not change.

Today the static class `Kept` holds the conversions between the managed lists a wrapper keeps outside its record and the record's `CItemList` fields. Its summary says so: it covers what the wrappers keep outside their records (margin tiers, names, routing items), to and from the records' lists. `ToRecord` writes a managed list into a record list. `MarginTiers`, `Names` and `Routing` build managed lists from a record list. The wrappers call these in their `OnEncoding` and `OnDecoded` overrides. `AcctUpdateMsg` and `MarginTierRplyMsg` call them for `m_MarginTiers`. `LoginMsg` calls them for `m_AcctNames`, `m_StationNames` and `m_CommNames`, and rebuilds `m_listRouting` from `m_RoutingItems`.

The problem is the name and nothing else. "Kept" only makes sense if you have just read the summary comment. At a call site, `Kept.Names(&m_pMsg->m_AcctNames)` reads as if something were being retained, not converted. The class does one job: it moves data between managed `List<>`s and native item lists. So I want the name to say that. `ManagedLists` fits. It matches the summary, and the calls read naturally: `ManagedLists.ToRecord(m_listAcct, ...)` and `ManagedLists.Routing(...)`.

I thought about other options. I could fold these helpers into each wrapper as private methods. But `ToRecord` for margin tiers is shared by `AcctUpdateMsg` and `MarginTierRplyMsg`, so that would duplicate code. I could make them extension methods on the list types. But the native side is a raw `CItemList*`, and extensions on pointers or on `List<T>` would spread the helpers across unrelated code. I also considered a longer name that mentions records or conversion. `ManagedLists` is short and still clear next to the method names. So this is a plain rename of the class, with the methods, their signatures and the summary comment left alone. The summary already describes the class correctly.

The class has no access modifier, so it is internal to its assembly. Any other users would be in this project. Before I finish I will search the project for `Kept.` and make sure nothing outside these wrappers refers to it, including any other partial parts of these classes. If something does, it needs the same update or the build breaks.

Behaviour stays the same, and the subtle part of `LoginMsg.OnEncoding` must stay as it is. The routing items may point into the record's own `m_RoutingItems`. So they are copied into a fresh `CItemList` first. Then the old list is freed with `WireCodec.FreeList`, the copy is installed, and only then is `m_listRouting` rebuilt from the record. Only the class name in that last call changes. The order of copy, free, assign and rebuild does not. The quote entitlement handling, which always fills both of its 2 entries and uses 0 when the array is null or short, is not touched either.

A test should pin down that nothing observable changes. It should round-trip a `LoginMsg` with non-empty account, station and comm name lists and routing items through encode and decode, and check that the lists come back equal. It should also check that after encoding, `m_listRouting` points at the record's current items and not at freed memory. The same kind of round trip for `AcctUpdateMsg` and `MarginTierRplyMsg` with a few margin tiers, plus the empty-list case, covers the other call sites. Beyond that, the build compiling cleanly is the main check that no reference to the old name is left.